This type's ReadXml closes the XmlReader it is given. That breaks deserialization whenever the object sits inside a larger document, for example as a property or list item, because the caller cannot read anything after it. ReadXml should consume only its own element and leave the reader open and correctly positioned.

Right now ReadXml calls reader.Read(), checks whether the current node's name matches GetType().Name, and if so parses attributes such as GuiltyWelder1 and GuiltyWelder2. Then it calls reader.Close(). The comment assumes a fresh reader is created per element. That holds only when the object is deserialized alone. XmlSerializer hands IXmlSerializable implementations the shared reader, positioned on the wrapper element, and expects ReadXml to leave it just past that element's end tag. Closing it ends everything after.

The fix is to record reader.Depth and whether the start node is a non-empty element before the first Read(). After parsing, if the element was wrapped, I skip any remaining content deeper than the recorded depth and then call ReadEndElement. An empty wrapper gets no end-element read, since Read() already moves past it. A test should place this type inside a parent object or collection alongside a following sibling and check that both deserialize.